Each time a search box gains or loses focus, the control gives the TxtSearch box a brand-new font object. Old fonts are never disposed, so GDI handles pile up for as long as users keep clicking in and out of the box. The box should keep the same look: 微软雅黑, 14 pixels, regular. Focus changes should stop leaking font resources here and in the other controls that share this search-box styling.

Today the two handlers that restyle the search box do nearly the same thing. One sets the grey 217,223,237 background. The other sets the white background and a FixedSingle border on PlSearchControlBox. Each also builds a new Font("微软雅黑", 14F, Regular, Pixel, charset 134) and assigns it to TxtSearch.Font. Font wraps a native GDI object. Replacing the control's font does not dispose the old one, so every focus change leaves one behind until the finalizer gets to it.

The font never varies, so I'll create it once per control instance as a readonly field, _SearchFont, and have both handlers assign that. I could dispose the previous font before assigning a new one. That is riskier, because the designer-set font or another control may still reference it. Dispose-then-create would also still churn objects for no gain. A single shared static font would work too, but a per-instance field matches how the rest of these controls hold state. It also sidesteps questions about lifetime across forms.

The same pattern appears in two other controls with similar handlers, so they get the same treatment. Whether each control should dispose _SearchFont when it is disposed still needs a look. A test should toggle focus repeatedly and assert that TxtSearch.Font is the same instance each time, with unchanged family, size and unit.